The bond model and the bond filtering code compare indexer codes and the transaction type against bare numbers: 17, 19, 11, 1, 22, 8888, 9999, 7777, and a transaction type of 1. A reader cannot tell which number means SELIC, prefixed, Renda+ or "all inflation-linked", and one switch even writes codes as 01 and 022 with a comment explaining the leading zeros. I want these checks to use meaningful names that stay consistent across the model and the filters. Colours, button text, rate formatting and filtering must behave exactly as they do now.

Right now the model decides several display details from raw integers. `AdicionadoAoCarrinho` and `TextoBotaoCarrinho` show "Adicionar" when `CdTipoTransacao == 1` and "Selecionar" otherwise. `TaxaInvestimentoAnualFormatada` and `TaxaResgateAnualFormatada` use the SELIC percent format when there is no indexer or the code equals 17. `TextoPrefixoTaxa` is empty for code 19. `ObterCorTipoTitulo` gives code 11 the Renda+ colour first, then maps 17 to the SELIC colour, 19 to the prefixed colour, and 01, 022 and 8888 to the post-fixed colour. The filters in the data layer and the service use the same numbers again, plus 9999 and 7777 to skip filtering. None of this is wrong. The trouble is that meaning lives only in comments, and the same literal is repeated in several places.

My plan is a set of named integer constants on an `Indexador` holder: SELIC, PREFIXADO, RENDAMAIS, IGPM, IPCA, TODOS_INFLACAO, TODOS and MEUS_TITULOS. A `TipoTransacao.INVESTIR` value replaces the bare 1. These should be `const int`, not an enum. There are two reasons. The switch in `ObterCorTipoTitulo` needs compile-time constants as case labels. More importantly, several checks call `Codigo.Equals(...)`. If I passed an enum value there without a cast, the int `Equals` overload would box it and quietly return false. The SELIC formatting and the prefix text would then break with no compiler error. An `EnumIndexador` already exists and is used with `(int)` casts elsewhere. Its members probably do not cover pseudo-codes like 8888, 9999 and 7777, though, and casts at every call site are noisy. Plain int constants compare directly against `Codigo` and `cdTipoTitulo`.

Edge cases to keep intact: a null `IndexadorTitulo` must still produce SELIC formatting and an empty prefix. The Renda+ check must still run before the switch. The post-fixed case must still cover 1, 22 and 8888. The leading-zero comment can go once the labels are named. The doc comments that still say "code 19" stay true, but I should check they read well next to the names.

Beyond this model, the filters that handle 9999, 8888 and 7777 and pick codes 1 and 22 need the same replacement, so both sides agree. While I am in the service, I will tidy the unnecessary list casts and the doubled `listalista` variable name. The scheduling code's bare 1, 2, 4 and 1 need the same kind of naming. That code already uses `(int)EnumX` values, so those enum types need to exist with matching values, which I still need to confirm.

Tests should lock the behaviour in place. Each code, plus an unknown code, should get the expected colour, with 11 winning over the switch. Button text should be checked for transaction type 1, another type, and the added-to-cart state. SELIC versus plain percent formatting should be checked for code 17, for a null indexer, and for some other code. The prefix should be checked for code 19 and for a null indexer. The 8888 filter should return exactly the indexer 1 and 22 bonds.